Emails from this helper never reach the intended recipient: the address only goes in as a reply-to. The mail server is also fixed in code and the connection is unencrypted. The mail should go to the recipient, use the configured server, and connect encrypted.

Right now the method always sets the SMTP host to a hard-coded server name, regardless of what the application is configured with. It connects on port 587 with EnableSsl off. Worst of all, it puts sendTo into mail.ReplyToList. So the message has a reply-to address but no actual To recipient, and only Bcc entries, if any, receive it. I want sendTo in mail.To, smtp.Host taken from smtpHost, and EnableSsl turned on, which is what a submission server on 587 normally expects.

I'm not changing the port or the credentials handling. The try/catch that shows the "Asegúrese de que tiene correctamente configurado el servidor de correo" warning stays as it is. I still need to check that smtpHost is actually populated from configuration wherever it's defined. sendTo is still parsed outside the try, so a malformed address still throws to the caller, just as before. A test should check that the sent message's To holds sendTo, that ReplyToList is empty, and that the client uses the configured host with SSL enabled.